The menu fade in and fade out are built from a generic DOTween getter/setter pair with the target attached by hand. This is more verbose than it needs to be. The fades should read as plain CanvasGroup fades while keeping the same durations, delay, target and completion behaviour.

Right now MenuFadeHandler tweens canvasGroup.alpha through DOTween.To with a lambda getter and setter, then calls SetTarget(canvasGroup) so the tween can be found or killed by target. The fade-in goes to 1 over fadeDuration with SetDelay(delay) and an OnComplete callback. The fade-out goes to 0 over fadeDuration, calls Hide on completion, and returns fadeDuration. DOTween's shortcut canvasGroup.DOFade does the same thing in one call and sets the tween target to the CanvasGroup itself. That means the manual SetTarget becomes redundant, and any kill-by-target logic probably keeps working. I'm choosing the shortcut over keeping the generic form because nothing custom happens in the lambdas.

Edge cases hold as before. Alpha is still set to 0 before the fade-in starts, and the delay and callbacks chain the same way. I should check that the DOTween UI module is enabled in the project, because DOFade on CanvasGroup comes from that module. A test should check two things: alpha reaches 1 after delay plus fadeDuration and the completion callback runs, and fading out reaches 0, calls Hide, and returns fadeDuration.